The game detail view in TalvaLor.Views shows empty rows. Nothing gives its lists the code-built row layouts they need: the last games, head-to-head, timeline, form and the three TV-listing lists. A leftover debug line in Button_Clicked assigns to an undeclared `test` and stops the file from compiling. The page should build and show every list's rows.

Right now the constructor only calls InitializeComponent and then handles the push-notification back image. The row layouts exist as code pieces: a result-row loader, a game-result cell loader, this view's own LoadDataTemplate, a last-game-character template and the three image/name cell templates. Nothing assigns them to listviewLastGamesTeam1/2, listviewhead2headgames, listviewTimeLine, listviewLastFormsTeam1/2 or the TV-listing HD/SD/IP lists, so those lists have no item template. I'll assign each template right after InitializeComponent, before any data arrives. The two team lists share one template, and so do the two form lists. The neighbouring pages already wire their templates in code the same way. Whether the markup should carry these bindings instead still needs a look, but assigning them in code keeps this view consistent with the rest.

Button_Clicked sets test.Name on a `test` that nothing declares, and the handler probably isn't wired to anything. I'll comment the line out and leave DBFire as it is. A test should open the view and check that each list has a non-null ItemTemplate and that rows render for sample data.